The end-to-end service tests miss several lap-handling cases. When a practice lap is still running as the race starts, nothing checks that the lap is closed with its real last lap time or that the backend hears about it once under "Practice". Nothing checks that race laps are judged against the race's own best-lap records rather than a faster practice. There is also no scenario for joining a practice mid-lap while the FTP server is unreachable, then moving to a qualifying with no completed lap. These are the cases where lap numbers, records and session folders go wrong.

The practice-then-race fixture already plays a recording in which a practice lap is in progress when the race begins. Its T8 test only checks that the finalized practice lap file ends with a lap time of 4.2, that a race lap folder exists, and that SessionUpdated went out for both sub-sessions. The recording's last practice lap time is 3.5, so the 4.2 expectation probably comes from the stable-lap lookup returning the last valid lap instead of the raw lap. Fixing that in the telemetry service means this test has to expect 3.5. I'll say so in the class summary so the number has an explanation.

The lap notices to /api/laps/finished are not checked at all. The lap number sent when a lap is finalized is worked out from _currentLap. A lap change has already moved _currentLap forward, but a sub-session change finalizes the lap still in progress. So the number should be _currentLap - 1 only in the first case. A small helper in the test class can filter the stub's received notices by session timestamp (the session folder's name) and by subsession, then pull out lapNumber. With it, T8 can insist on exactly lap 1 for "Practice", and the race-end test on laps 1, 2 and 3 for "Race". Exact sequences catch both off-by-one numbering and duplicate notices. While doing this I'll change the session folder lookup to match on the Practice subfolder instead of Race. Both should be in the one session folder, so nothing else in these tests changes.

Best-lap records are a second problem. The records file path is cached and is not cleared between sub-sessions, so race laps are probably measured against the practice file, where a faster 3.5 would always win. Clearing _bestLapRecordsFilePath in ResetSessionFlags makes it resolve again for each sub-session. The test reads BestLapRecords/Race/BestLapRecords.json and expects 3.9 under the "47_67" key, compared to three decimal places. That shows the race got its own record and it was not the practice time.

The no-lap case needs a new recording, joined-then-qualify.json. In it the driver joins a practice during lap 3, completes it and starts lap 4, then a qualifying begins and the simulator closes before any qualifying lap is done. Right now _hasCompletedLap is cleared in ResetSessionFlags on every sub-session change. So the empty qualifying would make the session look lap-less, and the folder holding real practice laps would be thrown away. Clearing it only where the session starts fixes that. T10 then checks that the Qualify folder and Practice/Lap_4/Lap_4.enc.gz still exist. Lap_4 also shows that the lap in progress at the change was finalized.

The same run also covers uploads that fail. I'll point the telemetry service at FTP port 1, where nothing listens. ServiceRun needs to take extra telemetry arguments for this, and "--Ftp:Port=1" goes through as a configuration override. T6 then expects Practice/Lap_3 to be recorded locally with its 4.05 lap time. It also expects no /api/laps/finished or /api/track-segments/notify request, because the backend should not be told about a lap it cannot fetch.

The test class builds its session folder lookup with Single over the session directories. That only holds if the run makes exactly one session folder, which is worth confirming when the recording is written. T8 also needs System.Text.Json to parse the records file. Because both new tests read the same fixture, one recording covers the joined lap, the failed upload and the kept folder.